On the album list, closing the search and opening it again should bring back the whole list of albums. Tapping an album at a given position should then open the album that sits at that position in the full list. Today, after a search for "bea" is closed and reopened, the list and the taps can fall out of step. A tap may open the wrong album, or leave a dialog up instead of the album's screen.

The album-list test already renames an album to "Beach Days", opens the search from the menu, types "bea", takes a screen, and closes the search with a second menu tap. It never opens the search a second time, so nothing checks what the list holds then. My guess is that the filtered result from the earlier query is kept: either the adapter still holds the short list, or the tap handler still maps a position through the old filtered list. A tap at position 1 then resolves against stale data. The fix belongs in the search open and close handling in the album list. When the search opens it should start from the full album list, and the item tap should look up the album in whatever list is on screen, not in a separate copy. Clearing the query alone is not enough if the position lookup keeps its own list.

The test extends the existing sequence rather than adding a new one, because the bug needs the earlier state: a search already done and closed. It opens the search again, taps item 1, taps ok, and takes a screen. That screen should carry the toolbar title "Gallery" and no dialog. Then it goes back and carries on with the style tap as before, and the later screen indices stay the same.